The UI object's Collapsed property setter calls a SetValue(ref field, value) helper that nothing supplies, so the project does not build. Collapsed should store its value and tell bound views when it changes, and stay quiet when it is set to the value it already has.

Collapsed's setter calls SetValue(ref _collapsed, value), but no overload fits. If the class derives from a WPF type, which the System.Windows import hints at, its SetValue takes a DependencyProperty, so a ref-field call cannot bind to it. The class probably already inherits RaisePropertyChanged from MicroMvvm; I need to check that before relying on it. I'll add a small private generic SetValue<T> to this class. It uses [CallerMemberName] so the setter doesn't repeat the property name, and it compares with EqualityComparer<T>.Default so it works for value types without boxing. When the values are equal it returns early, so no redundant notification fires.

I'm keeping the helper private and local rather than changing the shared base class. This also needs the MicroMvvm, System.Collections.Generic and System.Runtime.CompilerServices imports. UpdateCollapse and any other setters should be checked for the same call.

A test should confirm that setting Collapsed to a new value raises PropertyChanged once with the name "Collapsed", and that setting the same value again raises nothing.